In the multiplayer wait room, refreshing the label reruns the enable path and starts the auto-ready countdown again while the earlier one keeps running. Two countdowns then run at once. Only one auto-ready countdown should ever be active, so the room auto-readies once and on time.

The enable path in MultiPlayWaitRoomRight updates the room settings, resets m_Readytime to 0 and calls StartCoroutine(AutoReady()) without keeping the handle. The doc comment above RefreshLabel already says a label refresh reruns this whole path and that any AutoReady already running keeps going, leaving two countdowns. Each refresh adds another. Resetting m_Readytime does nothing to stop the old coroutines, which probably keep reading or advancing the shared timer and can fire the ready action early or more than once.

My fix is to store the Coroutine returned by StartCoroutine in a field. Before starting a new one I stop the stored handle if it is not null, then keep the new handle. I prefer this to StopAllCoroutines because it only touches this routine and leaves any others this component runs alone. I also need to update the RefreshLabel comment so it describes the new behaviour. The field may still hold a finished or disabled-stopped routine. I should check that calling StopCoroutine on such a handle is harmless, and whether AutoReady ought to clear the field when it ends. A test should call RefreshLabel repeatedly and check that auto-ready fires exactly once, after the full countdown measured from the last refresh.